UI tests that open documents, credentials and unlock settings all borrow the wait-then-tap helper from CredentialTests. Other suites depend on an internal static of one test class. The helper should belong to the app session so any test can use it.

CredentialTests has an internal static Tap(app, target). It waits until the part of the target before " > " is on screen, then performs "tap target". DocumentTests, UnlockSettingsTests and CredentialRuleTests all call it as CredentialTests.Tap. That couples unrelated test classes. The wait exists because the lists fill as the sign-in's sync ends, so an immediate tap can miss the row. That is a property of the session, not of credential tests.

I'll move the same logic onto AppSession as an instance Tap(string target) that returns the screen text, next to WaitFor and Refresh. I'll keep the split on " > " so targets like "Acme Edge Firewall > ..." still wait on the row name. Then every call site changes to app.Tap(...), including the two in DocumentTests. Leaving a forwarding static in CredentialTests would keep the coupling. Its summary comment should go with it, or be reattached. The existing tests that tap through to a document detail, or stay on Articles, already cover the behaviour.